The portal no longer compiles against the updated shared TELVINIA utilities, which renamed members of the comparison-operator enum. The password-reset token helpers that look users up by login still use the old name. Fix them so they build again and keep matching logins exactly.

GenerateNewPasswordToken(string login) and ValidateNewPasswordToken(string login, string token) each build a SqlEntityCondition on "Login" with ComparsionOperator.Eq. They fetch the IUser with EntityHelper.GetEntity, then hand it to the IUser overload. The updated library now spells equality as ComparsionOperator.Equals. Call sites elsewhere in the portal use Eq or Equal and break the same way, along with LogItemTypes.Info and GreaterOrEqual. So the fix is a rename at every use, not a wrapper or alias in our code. Adding an alias would only hide the drift from the library.

The new member shares its name with object.Equals, but qualifying it as ComparsionOperator.Equals resolves to the enum member. Meaning must not change: it is still an exact match on Login. A user lookup that finds nothing still passes null to the IUser overloads, as it does now. A test should pin that generating and validating a token by login finds the right user, and that an unknown login behaves as before.